On Mono, ticking "Run at start-up" in Settings and pressing the start-up button fails with the error box, because Mono's registry usually has no HKCU SOFTWARE\Microsoft\Windows\CurrentVersion\Run key yet. Nothing gets saved. The option should work there too. Checking it should store the program's path under that key, and unchecking it should remove the entry without an error.

All three branches of the start-up handler use Registry.CurrentUser.OpenSubKey with writable True on the Run path: the cb1 current-user branch, the cb2 branch, and the Else branch that deletes the value. When the key is missing, OpenSubKey returns Nothing. The next SetValue or DeleteValue then throws, and the handler shows its error box. On Windows the Run key always exists, so the problem only appears on Mono's registry. The comment at the cb1 branch even states that a missing key ends in the error box. I'll switch each branch to CreateSubKey, which opens the key writable and creates it when it is absent. That is simpler than checking for Nothing and creating the key in a separate step. I'll also update the comment to match.

The delete branch needs the same fix. With a fresh registry, unchecking would otherwise fail just as badly. DeleteValue is already called with False, so a missing value is not an error. The new test should tick cb1 and invoke btnStartUp_Click through reflection, because the button sits on a tab page that isn't showing and PerformClick does nothing there. It should check the "Your changes have been saved!" message and that the ProductName value equals ExecutablePath. Then it should uncheck, invoke again, and assert the value is gone.